Setting up a mount's animation mapping a second time on the same mount, for example after remounting, throws an exception because the player-to-mount animation entries already exist. Re-running setup should just refresh those entries so that mounting keeps working instead of failing.

The setup method in MountBase fills PlayerToMountAniDic with four entries keyed by "TudouOn" + name plus a suffix (_run, _jump, _jump_tow, _goll). It uses Dictionary.Add, which throws when the key is already present. The dictionary is an instance field, so it probably keeps its contents whenever setup runs again on the same component, and the second call then fails. Assigning through the indexer inserts or overwrites. The values are the same fixed animation names each time, so overwriting is harmless. I prefer that to wrapping each Add in a ContainsKey check, which would be longer and would leave any old values in place.

The lines just above still call Add on GamePlayer.Instance.NormalToOnMountAniDic, with keys such as "jump02" and "roll". That shared dictionary needs a look to see whether it is cleared on dismount. If it is not, it would throw the same way. A test should run setup twice on one mount and check that no exception is raised and that the four mappings still hold the expected values.